If a second object is tapped while the first one is still moving, the first animated copy never gets removed and stays in the scene permanently. Each move should clean up its own animated copy, however quickly the taps follow each other.

Right now the MoveThere coroutine waits 1.75 seconds for the animation, fades in, waits another second, and then destroys whatever is in the animObj field. That field holds only the latest copy. So when a second tap replaces animObj before the first coroutine reaches its Destroy, the first coroutine destroys the second copy and the first one is orphaned. The fix is to read animObj into a local at the very start of the coroutine and destroy that local instead. Each coroutine then owns exactly the copy that existed when it began. I prefer this to guarding taps or turning the field into a list, because it is the smallest change and leaves the tap behaviour alone.

The edge case is a tap that lands mid-move. The existing slab test should tap again about a second in. It should then check that the first SlabLift(Clone) is gone at the usual time, and that after the second move finishes no clone is left and the first child of desinatedPos is active.